VehicleSwitcher turns the vehicle's named components on and off through the component's `active` property. That is not the right way to toggle a component. The switcher should enable and disable those components through `enabled` so that they actually stop and start. The example scene's state output should report that same flag.

Right now both loops go through the `components` string array. For each name they call `Vehicle.GetComponent(componentName)` and set `.active` to true or false. `active` is the wrong switch for a component. The one that turns a script or component on and off is `enabled`, and it lives on `Behaviour`, not on `Component`. So I cast the result of `GetComponent` to `Behaviour` and set `enabled` in both the enable and the disable loop. The cast is needed because `GetComponent(string)` returns a plain `Component`.

The comment inside the first loop already covers one edge case. If a name matches no component, `GetComponent` returns null and the call throws, and later components are left unchanged. That stays true after the change. A name that resolves to a component that is not a `Behaviour` will now fail on the cast instead. The example scene builds its state string from `component.active`, so it should iterate `Behaviour` and print `enabled`. The tests checking that string need a look to confirm the expected values still line up. A test should press T and assert that each listed component flips its `enabled` flag.